Opening a machinery/equipment service order fails when one of its part lines refers to a product that has since been deleted from the catalogue, at least when the operation calculates stock. Such an order should still open, showing its status and the orphaned part line, so staff can keep working on orders whose products were removed.

When the form loads the order's products and the operation calculates stock, the loop over the parts reads prod.produto.idnControlaEstoque to decide whether the stock-control flag applies. A null flag counts as controlled, and a classification's minimum replaces the product's own. If the product row no longer exists, prod.produto is null and that dereference throws, so the screen never finishes loading. The fix is to treat a line without a product as having no minimum: guard the condition with prod.produto != null and leave the rest of the minimum logic alone. I'd rather not filter those lines out, because the user still needs to see the part on the order. Other places that read prod.produto probably deserve a look too.

The test reuses the open-order setup from OrdemServicoTests, deletes the part's product with a raw SQL command, then hosts FOrdemServicoMaquinasEquipamentos in a shown Form. It checks that lblStatus reads "Aberta" and that bsProdutos still holds one line. Afterwards it clears the logged operator and emitter and invalidates the settings cache.